The worker method that uploads a single file to blob storage is named `MyMethod`. That name says nothing about what it does, so anyone reading the thread creation in the upload loop has to open the method to find out. Give it a name that describes the upload.

The loop in Main builds a blob path and a local path. It starts a thread whose lambda calls `MyMethod` with both paths, then joins it, so uploads run one at a time. The doc comment already explains that the method runs on its own thread and logs exceptions to upload.txt without rethrowing. The placeholder name is the only thing that hides its purpose. Renaming it to `UploadBlob` makes the call site in the lambda read as what it is. I am not adding a wrapper or an alias, because this is a private static method and nothing outside the class can depend on it.

Behavior does not change. The parameters, the threading and Join, and the log path under LocalApplicationData all stay as they are. The only other reference to update is the lambda in Main. I should still search the project for any other use of `MyMethod` before building. No new test is needed; a build that compiles confirms every call was renamed.